The Skolkovo lane-switching code stores the player's start and target positions in fields named as if they were X coordinates. They actually hold the player's Y position. That misleads anyone reading the turn logic. Across the scripts, prefab spawning also carries redundant casts and similar noise. The cleanup should make the code read honestly without changing gameplay.

In Skolkovo, MovePlayer sets startX to player.transform.position.y and finX to that Y plus 1.8 times dir. The lane change is a vertical move, so the X in the names is simply wrong. I'll rename both fields to startY and finY and keep their 0.7f defaults and their arithmetic exactly as they are. The fields are private to the class. The rename has to reach every place that reads them, probably the interpolation done after turnStartTimer in the update loop, and the compiler will flag any read I miss.

The same pass drops the (GameObject) casts on Instantiate. Each argument there is already a GameObject field, so the generic overload returns GameObject and the cast adds nothing. That holds for the road parts and road objects here and for the bullet, projectile, level and dialogue spawns in the other scripts. Dialogue also has a doubled .gameObject.gameObject and an empty-string initialization that is immediately overwritten, so I'll tidy those too. None of this should change behavior. A check should confirm that lane switching still moves the player 1.8 units per step and that pooled objects spawn as before.